In the Ramos text parameters screen, saving new or edited branch rows does not persist what the user entered. The boolean flags are taken from stale values or lost entirely, so edits to "genera factura" and "habilitar listado de beneficiarios" revert. In addition, when loading or saving fails for any reason other than a connection timeout, nothing tells the user anything went wrong. Saved data should match the screen, and every error should be reported.

In the save routine I build a `row` for each added and modified record, converting the bool columns to 0/1 and parsing `primaminima`. After filling it, though, the code calls `tab.ImportRow(rowAdded)` or `tab.ImportRow(rowModified)`. That copies the source grid row, bools and all, into `tab`, and the converted `row` is thrown away. The modified branch has a second problem. The key columns ciaId, sucursal and id correctly read `DataRowVersion.Original`, since those identify the record to update. But `generaFactura` and `habilitarlistadoBenf` also read the Original version, so the user's edits to those flags are replaced by the old values. The comment above that block says the fields mix Original and current versions on purpose, and I want only the keys to stay on Original. `reaseguroCobertura` and `primaminima` already read the current value.

So the fix is to add `row` to `tab` through `tab.Rows.Add(row)` in both branches, and to read the two flags from the current version. The deleted-row branch has to keep reading Original, because deleted rows hold no current version. Separately, the catch block only shows a message when the text contains "Connection Timeout" and silently swallows every other exception. I'll add an else branch that shows the exception message with an exclamation icon. A test should edit both flags on an existing row, save, and check that `tab` contains the new 0/1 values with the original keys. It should also check that a new row arrives converted rather than as raw bools.